Computing a subscription end date with a fixed start day crashes for months that are too short. A fixed day of 30 or 31 in February, or 31 in a 30-day month, makes the calculation throw instead of giving a date. The fixed day should clamp to the month's last day, so day 30 in February means the 28th or 29th. The EFT startup-fee branch should also run only when the EFT date module is actually enabled.

Both end-date paths build a DateTime from the year and month plus fixedSubStartDay, and the DateTime constructor throws when that day does not exist in the month. The first path rebuilds SelectedDate on the fixed day, then adds addMonths and steps back one day. The second moves SelectedDate forward units + 1 months and builds nextMonthEndDate on the fixed day. The second path can also run with fixedSubStartDay at 0, which the constructor rejects outright. I clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. In the second path I fall back to SelectedDate.Day when fixedSubStartDay is not positive. I don't want to reach for AddMonths tricks or try/catch, because clamping keeps the "minus one day" logic unchanged.

Separately, the startup-fee condition tests useEFTDateModule != null, yet the block inside checks == true again. So a nullable false still gets into the branch. I tighten the outer condition to == true to match. Tests should pin down February in leap and non-leap years with fixed days 29–31, a 30-day month with day 31, and the zero-fixed-day fallback. They should also check that the EFT fee path is skipped when useEFTDateModule is false.